Two trigger-settings problems need fixing. Importing a settings file whose self-clean slot is switched off turns that slot back on at midnight on the camera, so the import does not reproduce the saved setup. Separately, the tab's firmware check for old cameras reads a version field like "3005" as the whole number, so old firmware is treated as new and the self-clean schedule is offered where the import path would withhold it. Imports should keep disabled slots disabled, and both paths should judge firmware age the same way.

On import, the view model changes each hour or minute equal to -1 into 0 before calling ApplySelfCleanSettingsAsync. A slot switched off is stored as -1, so an unused slot arrives on the camera as 00:00 and becomes active. The rewrite also works field by field, so a slot with only one negative part keeps its other value and becomes a real time. I want the rule to apply per slot: if either the hour or the minute of a slot is negative, both are sent as -1, the same way the tab sends an unticked slot. Passing the values through untouched would let a half-negative slot go out, so I still normalise them.

The fetch gate splits the software version on dots and parses field index 8. For a field like "3005" the whole number is far above 31, so a camera of the gated type (Hisilicon, which is probably the fixture's type) fetches anyway. The import gate compares only the first two characters, so I cut the field to two characters before TryParse. A field of two characters or fewer stays as it is, and a version with fewer than nine fields still throws and returns false as before.

For tests, I extend the existing schedule test. With slots 1 and 2 on and slot 3 off, it fetches the camera's settings, imports them, and checks that the camera still has slot 1 at 6:15 and slot 3 at -1/-1. A new test sets SoftWareInfo to a version whose date field is "3005". It then expects the fetch to succeed with both TimedCleanFeatureEnabled and ScheduledCleanFeatureEnabled false. It restores the real version in a finally block so the shared session is not affected, then fetches again and checks that timed clean is enabled.